The parameters tab does not build, and its code-built status cells don't match the parameter row view model. Several partial files of ParametersTab each declare their own constructor, so the class ends up with duplicate constructors. The status column's badges bind to property names the row view model probably does not have, such as Units, IsDirty, IsOutOfRange and RangeHint, so the badges would never show. I want the tab to compile and load once. The unit, edited, differs-from-file, changed-this-session, FC-adjusted, out-of-range and not-a-number badges should reflect each row's real state.

ParametersTab is a partial UserControl split across several files. The one that builds the description and status cells has its own constructor that calls AvaloniaXamlLoader.Load. A sibling partial file does the same, and the main file already has a constructor calling InitializeComponent. That gives the class several parameterless constructors and will not compile. Even setting that aside, loading the XAML more than once is wrong. So I delete the constructor here and keep the main one as the single entry point. The main constructor also has to hook up these builders: the status and description DataGridTemplateColumns, the tree item template, and the bit and see-also list templates. I'm dropping the AvaloniaXamlLoader using, and the unused Fenbetix.Models.Dds.Vehicles using goes with it.

The bindings in the status panel use names that probably don't match the row view model. I'm renaming them to what it most likely exposes: UnitText, IsModified, DiffersFromOriginal, WasAdjustedByFc, IsOutsideRecommended with a RangeWarning tooltip, and HasParseError. DiffersFromFile stays as it is. The sibling file needs the same treatment for the option checkbox, the see-also path button and the tree node header, for example Text, IsChecked, IsEditable, ShowParameterCommand, IsParameter, Title and CountText. I still need to check each name against the view models, because a wrong name fails silently at runtime.

The unit tag needs different handling. CreateTag probably binds visibility to a boolean property by name. There is probably no HasUnits flag any more, only the string. So I build that Border directly, give it the "tag" and "info" classes, and bind IsVisible to UnitText through StringConverters.IsNotNullOrEmpty. I could add a HasUnits property to the view model instead, but that would duplicate state that the string already carries. The converter also treats an empty string the same as null, so a parameter with blank units shows no empty pill.

A test should create the tab and check that it constructs without error. It should also check that the status column renders each badge only when its flag is true. The unit tag should be hidden for null or empty UnitText and visible otherwise. The out-of-range tag should carry RangeWarning as its tooltip. Checking the binding names against the view model's public properties would catch any future rename.